Two problems in the connection settings make the serial link use the wrong port or settings. On restore, a saved port such as COM1 can match a longer name like COM10 and select the wrong entry. After switching from LAN back to serial, the LAN IP and port can stay in effect even though the serial port and baud rate are shown. The serial link should always use exactly the saved port and the shown values.

In Clear, the saved serial port is restored with cmbPadPort.FindString(saveSerPort). FindString matches on prefix, so a saved "COM1" can select "COM10" when that comes first in the list. The comment says -1 is the expected result for a missing port, so an exact match keeps that behaviour while removing the prefix match. FindStringExact fits, and I update the comment in cmbPadPort_SelectedIndexChanged that refers to it. The baud lookup still uses FindString. I probably leave it, but it needs a look to see whether baud values can be prefixes of each other.

The other problem is in the branch that shows pnlSerial. GetInfo can leave the LAN port and IP in sPort and sBaud. Showing the serial panel does not fire the combo handlers, because the selection does not change. So I call cmbPadPort_SelectedIndexChanged and cmbPadBaud_SelectedIndexChanged directly to load the shown values again. This also calls SaveConfig. If nothing is selected, the handler returns early on SelectedIndex < 0, though the baud handler still needs a check for the same guard. Tests should cover a list with COM1 and COM10 and a saved COM1, and a LAN-to-serial switch that checks sPort and sBaud.